Several public members have misspelled names: MapUtil's position request method is spelled "Poistion", MainPageController's title refresh is spelled "Ttile", and the controllers' category property is spelled "Categoty". Correct these spellings across the codebase so the API reads properly and is easier to find and use.

MapUtil exposes RequestPoistion, which takes an OnComplete callback and is used by callers such as the network layer to get a position before reading MapUtil.City, Latitude and Longitude. After saving the city, MapUtil calls MainPageController.Instance.UpdateTtile() to refresh the UI. The doc comment on the OnComplete delegate repeats the misspelling. None of this is a behaviour bug. The typos just make the names hard to search for and easy to mistype.

I'm doing a straight rename with no behaviour change: RequestPoistion becomes RequestPosition, and the UpdateTtile call becomes UpdateTitle to match the renamed method in MainPageController. I also fix the wording in the delegate comment. Because these are public names, every call site has to move at the same time. That includes the Categoty-to-Category renames on the Around, Coupon and Deal controllers and the views that set them. Any remaining references, including XAML bindings or reflection on the old names, probably still need a search. The compiler is the main check here. A build with no remaining references to the old names is what counts.